The storage-version-manager migration hides any failure to read the last version from the configs database and carries on as if no version existed. That can leave the storage in a wrong state. A failed lookup should stop the migration instead, so it can be fixed and run again.

The migration reads `lastVersion` inside a try block, and a bare catch sets it to null. The code then falls into the `lastVersion == null || lastVersion is DBNull` branch, which is the same path taken when the configs database has no version. A broken connection, a missing database or a missing table therefore looks exactly like a clean empty result. The migration probably goes on to write version data based on that wrong assumption, and nothing tells the operator anything went wrong.

I'll rethrow from the catch rather than default or log and continue. That keeps the null/DBNull handling for a real empty result and lets real errors surface. I could catch only specific exception types, but I can't list every way the lookup can fail. When the migration throws, EF should not record it as applied, so a later run can retry it.

The test rolls back to "0" and points a migrator at a "storage_other" database, built by rewriting the `StorageEntities` connection string. Whether that database exists, and what it holds, still needs a look. The test should pin down two things: `Update()` throws, and `201707250902490_InitStorageVersionManager` stays in the pending list.